When a command arrives there is no single place that says which part of the application should carry it out: the Flipper, the colour and texture painter (the ColourSetter, or the item sheet's colours tab), or the item sheet itself. Each caller has to know the command lists on its own, and the lists can drift apart as commands are added. I want the command classifier the Navigator already holds to answer these three questions directly, so commands reach the right component and a new command has only one place to be registered.

The class I'm extending already holds small helpers, such as the routine that swaps quote marks, guillemets and bullets for HTML-friendly text. The Navigator keeps an instance of it as theCommandClassifier, typed CommandClasses, so this is probably that class. What it lacks is any grouping of commands by the component that performs them. Whoever routes a CommandType to the Flipper, the painter or the item sheet has to test membership on its own.

I'll add three public predicates that each take a CommandType and return bool. One covers the CT_Flipper commands, from fill, play/pause and prior/next moves through the speed settings to the point and menu commands. One covers the ColourSetter commands. One covers the item sheet's JumpTo tab commands plus AddField and DeleteField. Each is a plain chain of equality tests. The enum names suggest two shortcuts. I could test for a "CT_Flipper" prefix on the name, or compare against an ordinal range. But only the Flipper and ColourSetter groups share a prefix. The item sheet group mixes JumpTo names with AddField and DeleteField. An ordinal range breaks silently if anyone reorders the enum. Listing members outright keeps each set exact and easy to read.

Some edge cases need care. JumpToColours is an item sheet command, even though it opens the tab where colour commands are used. The ColourSetter commands go in the paint set because either the painter or the colours tab may perform them. I'll keep the three sets disjoint, so no command answers true to two of them. CT_FlipperMovePrior and CT_FlipperMoveToPrior are different values, and both belong in the Flipper set. Commands outside all three sets must return false from each predicate. Callers must then fall through to whatever handles them now.

Call sites in the Navigator and elsewhere still need a look, so that any hand-written lists of these commands switch to the new predicates. A test should walk every CommandType value. It should check that each listed command is true for exactly its own predicate. Every other value should be false for all three. That catches a command missing from a set, and a command placed in two.